Parsing free space from 'df' output is awkward to call: callers must pass the command's answer lines as an argument to a static helper on the DecodingCommands class. They want to call it directly on the collection of answer lines, so call sites read naturally.

Right now DecodingCommands is an ordinary public class holding static helpers such as FindFreeSpaceKBInCommandResults, which takes the answer lines of 'df' and an out flag for an additional section. It returns -1 when no usable free-space figure is found, including for null or empty input. Turning the method into an extension on IEnumerable<string> is the lightest way to get call-site fluency. C# requires extension methods to live in a non-generic static class, so the class itself has to become static. The alternative, an instance wrapper around the lines, would add a type for no real gain.

I need to check that nothing instantiates DecodingCommands or derives from it, because a static class forbids both. Existing static-style calls still compile, so callers can move over gradually. Because an extension can be invoked on a null receiver, the -1 result for null input has to stay. A test should pin down that calling it as an extension on null, on empty input and on real 'df' output gives the same results as calling it as a static method.